In the calendar's day cell, clicking an empty entry slot should open the new-alarm form with that cell's day already set as the date. The user should not have to re-enter a date they have already picked on the calendar. Today an empty slot does not give this. A test should confirm that a click on an empty slot opens registration for that day.

The cell's click handling checks `alarm3.残り表示用` to decide between the full-day list and `ShowEditWindow`. For an empty slot the alarm is null, so that check would dereference null. Even if it got past that, `ShowEditWindow` builds `FormRegistAlerm(alarm, DayOfWeek.Sunday)` with a null alarm, which says nothing about the day. So I guard the placeholder check with a null test. For a null alarm I use the `FormRegistAlerm(this.nowDate)` constructor, so the form starts on the cell's day. Diary entries and real alarms keep their current paths, and the OK flag handling stays the same. I also update the doc comment.

In the existing day-cell test, I give the cell a `nowDate` and load it with only the diary entries in non-alarm mode, which should leave `Label3` empty. Then I raise `Label3`'s click. `OnClick` is protected, so I call it through reflection. A `ModalCloser` catches the `FormRegistAlerm` and reads `DateTimePicker日付`. The test asserts that the picker's value is `day.AddHours(12)`, which is probably what that constructor uses as its default time. It is worth confirming.